The bank feeds service has a few rough edges that make it harder to work with. When the looked-up record for a bank feed request does not exist, the validation error is reported against the request's generic `Id` property. The request field the client actually sent is the bank feed transaction id, so clients cannot tie the error to the right input. The repository lookup for journal lines is named as if it takes bank feed ids, but it is given bank feed transaction ids, which misleads readers. The service's partial files also carry many unused imports. The error should point at the right field, the lookup name should say what it takes, and only the imports in use should remain.

The request handler in this file builds a `ValidationResult` with `PropertyName = nameof(request.Id)` when its lookup comes back empty. The rest of the flow works in terms of bank feed transaction ids. It projects `bankFeedJournalLines` to `BankFeedTransactionId` and then asks `bankFeedsRepository` for the full set of journal lines by those ids. So the error names the wrong field, and a client mapping errors back onto form fields will attach it to `Id` and not to the value the user supplied. I'll point it at `nameof(request.BankFeedTransactionId)`. Because `nameof` is checked at compile time, the build will confirm that property exists on the request type.

The repository call is `GetBankFeedJournalLinesByBankFeedIds`, but every argument passed to it is an array of transaction ids, both here and in the partial that wraps the call in `CreateAdapterContext(CompanyFile.Connection)`. Bank feed ids and bank feed transaction ids are different keys. With the current name, the next caller could easily pass the wrong one and get an empty or wrong result back without any error. Renaming it to `GetBankFeedJournalLinesByBankFeedTransactionIds` makes the parameter's meaning part of the signature.

I'll rename the method rather than add a second, correctly named method next to the old one. A parallel method invites callers to keep using the misleading name, and there is no external contract I need to keep here. The rename has to be made on the `IBankFeedsRepository` interface and its implementation as well, and every call site has to follow. That covers at least this file and the partial that fetches journal lines through the repository factory. I'll let the compiler find any others and check the rest of the solution for callers too.

While I'm in these partials of `BankFeedsService`, I'll drop the using directives nothing refers to. In this file that is a long list of namespaces covering payroll, PaySuper, reports, messaging, ResultsApi, crypto and others, plus the `CONSTANTS` alias. The other partials have similar stale imports, including `using static` directives for `ObjectExtensions` and `SapiExtensions`, and aliases such as `BankFeedsRefactor`, `Converters` and `BankModel`. The risk is that some directive quietly supplies an extension method or alias the code depends on, and that only shows up at build time. So I'll rebuild after trimming. Where a file turns out to need a namespace it got only indirectly, I'll add it explicitly, and one partial probably needs `VALNEVIK.Huxley.API.Core` for that reason. Using directives are per file, so removing one in one partial doesn't affect another.

Behaviour otherwise should not change. The journal-line fetch still takes the transaction ids gathered from the passed-in lines and returns all lines for those transactions. The existing comment says that path runs no reconciliation validation, unlike `UnapproveTransaction`, and nothing here changes that.

For tests, I want one that drives the not-found branch and asserts the returned validation result has `PropertyName` equal to the transaction id property name and `Severity.Error`. A second test should pin the full-lines lookup: given a transaction with several journal lines, passing only one of them in should still bring back every line for that transaction through the renamed repository method. That guards the intent described in the comment about fetching all lines, not just the ones passed in.